The plain-text report SKORLOTO.TXT, written when results are checked against the chaos filters, is not clean. Each block of text (the header, the per-condition lines, the column lines, the "Koşula Uymayan" lines and the closing "<Toplam … sonuç … test edildi.>" summary) appears to leave one stray or empty byte after it. The file then shows odd characters or gaps when opened in an editor or printed. The report should hold exactly the characters that were composed, in order, with nothing between the blocks, so it reads and prints correctly.

The report is written one character at a time. For each block, the code builds the text in Yazi, then loops y from 1 to Len(Yazi) + 1. It takes Mid(Yazi, y, 1), increments the byte position LL, and calls FilePut at LL on a file opened in Binary mode with record length 1. On the final pass y is one past the end, so Mid returns an empty string. LL still advances, which leaves a one-byte hole before the next block starts. The hole probably holds a zero byte, or leftover content if the file already existed. Either way, every block in the report carries one unwanted byte after it.

The fix is to bound each loop at Len(Yazi), so LL moves forward exactly once per real character. The same off-by-one appears in every copy of the loop: the header, the Case Else summary, the block after the Next D loop, the per-column lines and the loop after the "Koşula Uymayan" If/Else. All of them need the same bound. I could fold them into one shared writer, but the duplication already exists, and changing only the bound keeps this fix narrow. I will check whether any other copy of the loop elsewhere in the file repeats the "+ 1". I also want to confirm that nothing relied on the extra position, for example a final file length computed from LL. A block whose text is empty should now write nothing and leave LL unchanged.

A test should build a report from known results and read SKORLOTO.TXT back as bytes. It should assert that the file contains no zero bytes and equals the concatenation of the expected blocks, so the header and first condition line join directly. It should also check the final size, since a stale longer file could leave trailing bytes. That last point may still need a look.